A private method in GameController is spelled "UpdateLavelsData", which misspells "Levels". It looks like a typo, is harder to search for, and reads badly next to PlayerData.levelsData. The name should be spelled correctly, and the win flow should behave exactly as it does now.

GameController has a method named UpdateLavelsData. When curWorld is LevelsWorlds.ground, it loads PlayerData if levelsData is null and then updates the level data. The win coroutine calls it after Screenshoot.instance.ShowScreenshoot() and before it activates winDialog. The only problem is the misspelling. A search for "Levels" misses this method, and the name clashes with levelsData, which is spelled correctly. The fix is to rename it to UpdateLevelsData and update the call in the win sequence. That changes no behaviour, and the call order stays the same.

The method takes no access modifier, so in C# it is private. That probably means the call inside this class is the only caller. Even so, I still need to search the project for the old spelling, in case something calls it by string, for example through SendMessage or Invoke, where the compiler would not catch it. No new test is needed. What matters is that the project still compiles and that the win flow still saves level data before the dialog appears.